Several network and character tests each repeat the same four-step setup: create a remote room in the eu region, connect to the lobby, join the room with the message queue running, and pump frames. Every test spells this out inline or in its own private helper. The tests should share this setup so they stay short and consistent. Remote rooms should also support a chosen player capacity instead of always 10, and should use "Map01" as their map key rather than "Forest".

At present the rig's static RemoteRoom always calls Server.CreateRemoteRoom with a capacity of 10 and a mapKey of "Forest". Every test that needs to be inside a remote room copies the same sequence: RemoteRoom(eu, "Room", mode, false), ConnectToLobby(eu), Joiner.JoinToRoom with a callback that sets PhotonNetwork.isMessageQueueRunning, then Frames(). PhotonEventSystemTests even has its own JoinedRoom helper for this. I will move that sequence onto the rig as an instance method, JoinRemoteRoom(EGameMode). It returns the server room so tests can still add, remove or raise events from its players. It has to be an instance method because it uses the rig's Joiner. Callers then shrink to two lines, and the private helper goes away.

For capacity I will add a maxPlayers parameter that defaults to 10. That way existing callers behave the same, and a test can probably build a full room through the same helper. The map key changes to "Map01". I still need to check which map keys are valid elsewhere in the project. Callers of JoinRemoteRoom should still assert PhotonNetwork.inRoom where they did before, so a broken join fails clearly.